When the closest-points query between two curves runs without error but finds no point pairs, it throws a null reference exception. It should return null instead, the same way it already does when ComputeClosestPoints itself fails, so callers only need one check.

Right now the helper calls first.ComputeClosestPoints(second, true, true, false, out pairs) inside a try/catch. If that call throws, the helper returns null. If it succeeds, the helper takes pairs.FirstOrDefault() and reads XYZPointOnFirstCurve, XYZPointOnSecondCurve and Distance from it. An empty result makes FirstOrDefault return null, so reading those properties throws. The comment above that line even says so. That breaks the contract the catch sets up, because callers expect null when no closest points exist.

The fix is to return null when pair is null, before the Triple is built, and to reword the comment so it says the empty case also gives null. I could widen the try to cover the property reads, but that would hide real bugs behind the same null. A sibling helper in another file that builds a TripleHolder has the same flaw and gets the same guard. A test should pin down three cases: an empty pairs result gives null, a failing compute still gives null, and a normal pair still fills all three fields.